The editor's parsing code no longer fits the current lexer, parser and ANTLR runtime. The identifier list used for completion and the check that a comment sits on its own line both test raw token-type numbers. Those numbers need not match the current grammar, so identifiers may be missed and the comment error may fire on the wrong tokens, or never. System variables whose names have capitals still appear as user identifiers. The invalid-character message has to build against the runtime in use. Each of these must behave correctly and keep doing so when the grammar is regenerated.

Identifier collection keeps tokens whose type equals 53, and the lexical pass reports "Comments must be on a separate line." for tokens of type 57. Those numbers are only correct for one build of the grammar. Any rebuild of tigrammarLexer can renumber them, and then the completion list fills with the wrong tokens and the comment check silently stops working. The generated lexer already has named constants for these types, tigrammarLexer.ID and tigrammarLexer.COMMENT. Comparing against those ties the checks to the grammar itself. Writing in the current values again would only break again at the next rebuild.

The filter that drops system variables from the identifier list lowercases the user's identifier but compares it with the raw Name from SystemVariablesDefinitions. Any system variable with an uppercase letter in its name, and ErrorLimit is probably one, can never match, so it leaks into the user identifiers even though the provider loads it separately. I will lowercase both sides so the comparison ignores case, as the comment above it says. Two runtime-facing spots also need work. NoViableAltException exposes the offending character as Character, not Char, so the message "Invalid character " has to read that property. I will also declare the result of p.program() with var rather than naming tigrammarParser.program_return, so the code does not depend on the name the generator gives the return type.

Because the file uses both the parser's tree nodes and Windows Forms, the bare name TreeNode is probably ambiguous. An alias to TIEditor.Parser.TreeNode settles which one is meant. Tests should check three things. An invalid character such as "$" is reported with that character and its line and column. A comment after code on the same line gives the separate-line error. Identifier collection keeps the first spelling, drops later ones that differ only in case, and drops system variable names whatever their capitalisation.